The shared monitor-level manager can be handed to other threads before its configuration has finished loading, or while a failed load is about to discard it. A caller racing with initialization may then see a half-filled map. Other threads should only ever see either no manager or a fully loaded one.

Today the lazy getter takes the lock, assigns a fresh SPMonitorLevelManager straight into the static monitorLevelManager field, and only then calls Initialize(). On failure it sets the field back to null; on success it may dump details when debug is on. The outer null check likely sits outside the lock in a double-checked pattern, which would let a thread that skips the lock observe the field while Initialize() is still running, or briefly before a failed load nulls it out. That breaks the stated contract that callers get either null or a complete map.

I'll build and initialize into a local variable and publish it to the field only after Initialize() succeeds and the debug dump is done. A failed load simply drops the local, so the field stays null and the next call retries the file. I'll also mark the field volatile so the unlocked read sees the fully constructed object. The comment needs rewording to say a failure leaves the field unset rather than clears it. A test should show that a failing Initialize() leaves the getter returning null and retries on the next call, and that a successful load returns the same instance afterwards.